At the fish table, the daily rank does nothing when the day turns over. A player who topped yesterday's ranking is never shown the prize board and has no way to claim the reward. What I want: when a new day begins while the rank panel is open, the previous day is settled. The prize board then appears showing the first-place prize, and its button claims that prize from the server. Afterwards the player's coins must still match the server's.

Right now the rank panel ("DailyRank") opens from the RankButton and lists the day's catches. Nothing reacts to the server clock crossing into a new day. The m_DailyRankWinAward board under it probably never becomes active, and nothing sends GET_TIGER_SHARK_RANK_REWARD. The fix belongs in the game side, not the test. It should notice the day boundary from the server's clock, not the local one, since the test fixture drives time through SetClockInHour. On that boundary it should ask the server to settle the previous day and fill m_WinCoinTxt with the first place's prize in the game's thousands-separated format. It should also wire m_OkBtn to hide the board and apply the reward to the coin total.

The test pins down the whole loop. It moves to a day of its own so the player's catch is the only one there, which makes the player first, then releases a catch. It advances one more day and waits for the board to be active with "400,000" shown. It checks that the reward command went out with argument 0, clicks OK, asserts the board is no longer active, and confirms coins stay in step with the server. Both clock values keep the current second-of-hour, so only the day changes. A finally block resets the clock with -1 and leaves to the lobby, so later tests don't inherit a shifted day.